A comment in the scene setup still cites "scenes.md §1, §4" as its source for why GamepadGUIController and AudioListenerFollower persist from the first scene. That reference probably no longer resolves. The comment should explain the dependency on its own, without pointing at sections elsewhere.

The comment above GamepadGUIController and AudioListenerFollower says they persist from the first scene. It gives the reason: UIMain.Init and Loader.LoadScene use GamepadGUIController.instance, and Game.Awake uses AudioListenerFollower.instance. It then ends with a pointer to "scenes.md §1, §4". Other files change alongside this one, so the document and its section numbering probably move or go away. That would leave a pointer a reader cannot follow. The comment already names the exact call sites, so dropping the pointer loses nothing.

I am keeping the rest of the wording as it is and only cutting the parenthetical. Rewriting the explanation is not needed. The later comment citing Purchaser.cs:286 points at code rather than the document, so I am leaving it alone. I still need to search the project for any other comments citing that document and clean them up the same way. This is a comment-only edit, so behaviour does not change and no test applies.